The payment form's credit option does nothing useful today. Ticking the credit box and pressing Done does not record the unpaid balance as owed by the customer. The sale either goes on asking for payment or falls through to the card path. We need a credit sale to close with the remaining amount booked as a credit payment against the selected customer. Credit must also be refused for the cash customer (customer 1), who has no account to owe against. Without this, shops cannot sell on account at the till.

Right now btnDone_Click looks at Val(Txt_payment.Tag). If anything is left to pay, it goes to Btn_CardReader_Click. The CB_Credit checkbox plays no part in that path. Nothing stops it being ticked for the cash customer either. So a credit sale cannot finish cleanly: whatever is left is treated as something to collect now, not something owed.

At the top of btnDone_Click I'll add a step for when CB_Credit is checked and Txt_payment.Tag is above zero. It calls CreateDT and adds a DtMultiPayment row of type PaymentsTypes.Credit for the remaining amount. It sets nPaymentsType to Credit, or to MoreThanOneWay if other payment rows already exist, and zeroes the text and tag. After that the existing "left to pay" check simply finds nothing, and the normal save path runs. I prefer this to a separate credit path because mixed payments keep working and the save logic stays in one place. To refuse credit for the cash customer, a CheckedChanged handler on CB_Credit unticks it when cmdCustomer.SelectedValue is Nothing or 1. The credit limit is left to the sales screen. Gift voucher lookup gets tidied in the same pass.

The tests need to choose the customer, so Pay takes an optional customer argument that defaults to 1. The new test inserts customer 78. It first checks that ticking credit for customer 1 does not stick. It then pays as 78 with credit ticked and presses btnDone. It expects bIsDoneAndSave to be set, the first row's PayValue to be 25.0, and nPaymentsType to be Credit.